The startup log leaks credentials from Authorization headers. A line such as "Authorization: Bearer abc123" is logged as "Authorization=[redacted] abc123", so only the scheme word is hidden and the token itself lands in the log. Redact the scheme and the credential together.

Today SensitiveValue matches a keyword (password, credential, authorization, token), then a colon or equals with optional whitespace around it, then a value up to the next whitespace. Header-style authorization values are a scheme, a space, then the credential. So the value part stops at the end of "Bearer", and the actual secret is left in plain text. A general fix like "redact to end of line" would also swallow text we want kept, such as "token=t0k from api". Instead I make one scheme word plus spaces or tabs optional before the value. A lookbehind limits this to the authorization keyword, so "password=hunter2 sent" still redacts only "hunter2".

The replacement keeps producing "Keyword=[redacted]". The test should log an exception message containing "401 Authorization: Bearer abc123 token=t0k from api". It should expect "401 Authorization=[redacted] token=[redacted] from api" and assert that "abc123" and "hunter2" never appear in the log file.